In the elevation dialog's build/lot code, several locals carry names that say nothing about their contents: name2, label2, type2, nbr1, nbr2, and s1 in each of the renumber-prefix handlers. When reading how the lot list is filled, how the selected lot's fields are shown, or how a prefix box is saved, you have to trace each variable back to work out whether it holds project or lot data. I want these locals to have descriptive names so the code reads on its own. Nothing visible should change: same list rows, same labels, same stored prefixes.

The method that fills the builds list keeps the project's values in name and label, and the lot's values in name2 and label2. The suffix is the only hint that these belong to the current build rather than to the project. The same pair is reused further down for the active build oAct_build. There it is read from the ELEVATION data pointer, together with type2, and shown in lotNameLbl and lotLabelLbl. The labels already say "lot", so the variables should as well. I'll rename them to lotName, lotLabel and lotType. That also makes the LOT/GROUP caption switch read naturally.

The numeric locals cause the same confusion. In the loop that sums elevation_number over o_builds, nbr2 holds each build's NBR value, so buildNbr fits. Later, nbr1 holds the NBR of the active build. It feeds nbrTb.setVal and the positionTb.Enabled check (lotNbr != total), so lotNbr matches its siblings. I can't reuse nbr for either one, because that name is already taken for the list row count. Numbering the variables 1 and 2 was just a way to avoid that clash.

Each of the nine prefix handlers (mullion bar/glazing, transom bar/glazing, receptor, panel, frame, bar, glazing) stores the trimmed text box content in s1. It writes that value to the RENUMBER path and then back into the box. Naming it prefix in every handler is clearest. Each declaration is local to its own method, so using the same name nine times causes no conflict. I considered pulling the handlers into one shared helper, since they differ only in the text box and the key path. That would be a structural change, though, and this task is only about readability, so I'll leave them as separate methods.

This is a pure rename, and I have to keep every use consistent. lotName and lotLabel are declared once near the top of the method and assigned in two places: the foreach over o_builds and the active-build block. The later use should still see the value left by the last assignment, exactly as before. The first block of label assignments passes lotLabel through Cpl_Net.Main.bezGet, but the second block assigns it raw to lotLabelLbl.Text. I'll keep that difference as it is and not touch it within a rename. I also need to check that none of the new names shadows a field or another local in the same scope. lotNameLbl and lotLabelLbl are controls with different names, so lotName and lotLabel don't collide with them. The same check applies to prefix and to any member named buildNbr or lotNbr.

No other file should need changes. These are all method-local variables, so nothing outside the methods can reference them. The designer file and callers are unaffected.

For tests, the dialog's visible behaviour should be pinned down. The list rows should still be tab-separated as count, position, name, label. A build equal to oProject should still show empty name and label fields. Selecting a LOT should still set the caption text, and positionTb should still be enabled only when the lot's count differs from total. For each prefix box, entering text with surrounding blanks should store the trimmed value under the same RENUMBER key and write the trimmed text back into the box, and an empty box should still store an empty prefix. If existing UI or data tests cover these handlers, they should pass unchanged.